When a mode runs its first-play setup (no marker key saved yet), the shared coin total is wiped to zero. A player who has earned coins elsewhere, or has coins in an existing save, loses them. First-play setup should keep whatever coin total is already saved.

In GameManager.FirstTimePlay, the branch for a missing marker key writes defaults. It sets the key, isLogin, best, score and a fixed past time, and it also sets coin to 0. The coin total is shared across modes, so this default is wrong. Opening any mode for the first time erases coins that were earned or saved before. The fix is to load the saved value with GetCoin() instead of assigning 0, so the default becomes "whatever is stored." The other option is to skip assigning coin entirely, but then the field could hold a stale value from an earlier run. Reading it back is clearer.

The same reset probably also appears in the overrides in CasualGameManager and SurvivalGameManager, and their doc comments need the same wording change. A test should write a save that holds only a Coin value of 50 and no mode's marker key, reload the prefs, start the game, and assert that GetCoin() still returns 50.